When a race starts with a boost card equipped, the boost effect entries on the race boost widget are filled in with their percentages but never play their entry animation, so they appear without any intro. They should animate in at race start, as the other boost UI does.

In UIRaceBoost's setup loop, each entry in m_boostEffects gets SetEffect(modifiers[i], true) so it shows a percentage, and then m_didSetupBoost is set. Nothing in that loop kicks off the entry animation, so the "BoostEntry" state on each effect's ZalnoviaAnimatedUI is never set and the effects just sit there statically. The class already has a BoostEffectStart helper that probably does this elsewhere, so I'll call it on each effect right after SetEffect inside the same loop rather than writing a separate animator call. That keeps the trigger in one place and only touches effects that actually received a modifier. I should still check what else BoostEffectStart does, in case it has side effects beyond the animation.

In the race-by-tapping test, after it checks the first two effect names against the grip card's CornersTier and GripTier, I'll assert that both of those effects report GetBool("BoostEntry") as true. This pins down that the entry animation starts during race setup and not at some later event.